When a content layer in the monitor-list preview is put back into its framed position, it lands just under the frame but above the mirrored taskbar layers. The taskbars should draw over the returned content, matching the stacking order in desktop region cells, so the preview looks right.

Today PlaceFramed restacks the content just below _frame.Visual. The taskbar layers also sit under the frame, so content placed directly below the frame ends up between the frame and the taskbars, covering them. The fix is to use _desktopMonitorMirrors[0].TaskbarVisual as the reference, with above set to false. Content then goes just under the first mirror's taskbar, which keeps it under the frame as well. PlaceLifted still restacks relative to the frame with above set to true, and Restack is unchanged. As the comment says, this only changes visual-tree order and writes no offset. DesktopRegionVisual gets the same reference so both stay consistent.

Indexing [0] assumes at least one mirror exists when PlaceFramed runs. I still need to check this, and also whether other mirrors' taskbars sit higher, in which case content could still cover them. A test should check that after PlaceFramed the content sits under the taskbar visuals and the frame, and that PlaceLifted still puts it above the frame.